The stock and price-history helpers in the invoice view use vague local names: `drw` holds an item's total quantity, and `rec` holds the invoice type whose past prices are looked up. Anyone reading or changing this code has to work out what each variable means. Please give them names that say what they hold, and leave behaviour exactly as it is.

In getQty I read `TotalQty` from the first row of the inventory table into `drw`, which reads like a DataRow even though it is a single cell value. I'm renaming it `totalQty`. In getInvoice, `rec` starts as `Inv_Type` and then becomes "SAL" when `Inv_Type` is "SRT" and "PUR" otherwise. The value is then passed to `GetAll.getInvoices` as the type of history to load prices from. `historyType` says that directly. The sibling view is getting the same treatment (`R_code`/`AC_code` to `itemCode`/`accCode`), so the naming stays consistent.

This is a rename only. I'm not touching the branch itself, even though the initial assignment from `Inv_Type` is always overwritten by one of the two branches. The null checks, `ToString` calls and `getInvoices` arguments stay the same. Collapsing that branch would be a separate behavioural review. Both names are method locals, so nothing outside these methods needs to change. There is no new behaviour to test. A build, plus checking that the quantity box and the price lookup still fill for an SRT invoice and for a non-SRT one, covers it.